When taking or picking a photo fails in the mobile app's view models, the error is silently swallowed: only the busy indicator is reset, and the user is never told anything went wrong. Failures should reach the app's existing exception-reporting path so they are surfaced.

In this view model, both photo-handling methods wrap their work, which ends by setting CameraIconColor from the AccentColor resource and calling UpdateDisplayImage, in a bare catch that only sets IsBusy to false. Any failure from the media plugin, dialogs or navigation disappears without trace. Several other view models follow the same pattern, and one even has a comment admitting that only the busy flag is reset. The app probably already has an ExceptionEvent under VelneTia.Mobile.Events with a subscriber that displays the error. I'll confirm that before relying on it.

I'll catch Exception explicitly and publish it through the _eventAggregator that the class already holds. Handling display centrally keeps these view models free of UI code, unlike calling a dialog service in each catch. IsBusy still resets after publishing. That needs the System and Events usings here, plus the same edit in the sibling view models. A test should check that a throwing media call publishes the exception once and leaves IsBusy false.